The document listing works out each document's last manifestation (LASTMANIFESTATION) from a fixed set of seven event codes. Both the default query and the Oracle connector query still name five of those codes by older event identifiers, even though the rest of the project now refers to recipient manifestation events by the unified NFe names. Those five codes should follow the current event definitions, so that the last manifestation shown for each document is computed from the right events on every database connector.

Today both query builders, the one near the LASTMANIFESTATION comment and MountSqlForConnectorOracle, build eventsNumbers by formatting seven EventEnum members as integers through GetHashCode. Five of them are CancellationOfDestinationOperationEvent, BuyerNotRecognizesTransactionEvent, ManifestationOfDestinationOperationEvent, DestinationOperationNotPerformedEvent and ArrivalOrDisclaimerEvent. The other two are EntryRequestEvent and ReceiptOrReturnOfEmissionEvent. The surrounding work is moving EventEnum to a single naming scheme. The tpEvento mapping now uses NFeOperationConfirm, NFeOperationKnowledge, NFeOperationUnknown, NFeOperationNotConfirmed and NFeGenericCancellationEvent, and the manifestation-eligibility filter, the processor switch and the Cold send filter use the NFeOperation members among them. The old member names here probably no longer match the enum, or at least no longer line up with what the rest of the code treats as manifestation events. I still need to check that against the enum itself.

I will swap the five members one for one, keeping their positions: the cancellation becomes NFeGenericCancellationEvent, buyer-not-recognizes becomes NFeOperationUnknown, the manifestation itself becomes NFeOperationConfirm, operation-not-performed becomes NFeOperationNotConfirmed, and arrival-or-disclaimer becomes NFeOperationKnowledge. EntryRequestEvent, ReceiptOrReturnOfEmissionEvent and the seven-placeholder format string stay as they are. I am not pulling the list into a shared helper. The two methods already duplicate it. The goal here is the correct codes, and restructuring the SQL builders would widen the change. The cost is that the two lists must be kept identical by hand.

The integer values written into the SQL come from the enum's numbering, not from the tpEvento strings. Those values have to match what is stored in the log table, and I should confirm that the renumbering elsewhere did not change them in a way that strands existing rows. A test should build the SQL through both methods and assert that each contains the same seven integers, those of the five NFe manifestation members plus the two unchanged ones.